AdNetworkManager keeps two private flags, `started` and `bannerShown`. They are written but, as far as I can tell, never read, so the class looks like it tracks state that it does not. Remove that dead state so the class honestly reflects what it does. Keep its public methods working as they do now.

Right now `ForceStart` sets `started` to true and logs "[Ads] started". `HideBanner` sets `bannerShown` to false. Neither field is set anywhere else in the class. Nothing in the class reads them, and since they are private, code outside the class cannot read them either. They only suggest that the manager tracks start and banner visibility. It does not. `bannerShown` is never set to true, so the "hide" has nothing to undo. I'll delete both fields and the assignments.

I'll keep `ForceStart` and `HideBanner` as public no-op-ish methods, because callers probably rely on them, for example after the COPPA age check. Keeping them avoids touching every call site. `ForceStart` still logs.

I'll give `HideBanner` a doc comment saying no banner is ever shown, so an empty body isn't mistaken for a bug. No other files are changing alongside this, but I'll still check them for any reflection or serialization that references these fields.

There isn't much to test. What matters is that both methods can still be called without throwing, and that `ForceStart` still logs "[Ads] started".